The enemies counter in the HUD is hard to read in code: the field behind the second number is called `remain`, yet it holds how many enemies are gone, not how many are left. Rename it so the name matches what the HUD actually shows. Displayed behaviour should stay the same.

In GuiController, `remain` is set each frame to GameController.TotalEnemies minus the count of objects tagged "Flesh" that are still in the scene. That value is enemies no longer present, i.e. killed, and `enemiesText` shows it as "TotalEnemies/remain". The comment above the assignment already explains the subtraction, but anyone reading `remain` will assume it means enemies left and may "fix" the math the wrong way. I'll rename the field to `killed` and update the two places in this method that use it.

I'm keeping this a pure rename and not changing the formula or the display order. The field is private, so other classes probably don't depend on it, but I'll search the rest of the file for any other uses. The value still depends on every enemy carrying the "Flesh" tag, and that assumption doesn't change. A test should confirm the text is identical before and after, for example with 10 total and 3 "Flesh" objects left it reads "10/7".